When the player guards a hit and then takes real damage (or dies) shortly afterwards, the brief post-guard invincibility keeps running and can switch invincibility off while the longer damage invincibility should still be active. The player then becomes hittable too early. A short invincibility that is still running should be cancelled whenever the long damage or death invincibility begins.

Today a successful guard pushes the player back, plays the guard sound and starts InvincibleShort without keeping any handle to it. Both the damage branch and the death branch try to cancel it with StopCoroutine(InvincibleShort()). That call builds a new enumerator that Unity never started, so it matches nothing and the running routine goes on. The comment in the damage branch already admits this. The leftover routine probably clears the invincible state when its timer runs out, which can end the long Invincible routine early.

I'll store the Coroutine that StartCoroutine returns in a field on the player, and stop that exact instance in both places, checking for null first because the player may never have guarded. Calling StopAllCoroutines is not an option, since it would also kill unrelated routines on this behaviour. The name-string overload would need the routine to be started by name as well. I'll also reword the comment. A test should guard, take damage inside the short window, and check that the player stays invincible for the full long duration. It should also cover the death path, and damage taken with no guard ever made.